Two popup problems need fixing. First, when a popup's finish callback opens another popup, that new popup can fail to appear, and popups requested after it can be affected too. Every popup a player should see must appear. Second, response code 101 shows the heading "Invalid Field Values", the same as code 102, though it means bad credentials. The failure codes are also gated by the network-error setting rather than the response-error setting, so popup settings do not control what users see.

The response handling switches on the response code. Codes 100 and 103 are gated by IsRequestSuccesPopup. Codes 101, 102, 104 and 105 are gated by IsNetworkErrorPopup, and the comment there says IsResponseErrorPopup is not read here. Code 101 reuses the heading "Invalid Field Values". I will gate the four failure codes on IsResponseErrorPopup, give 101 the heading "Invalid Credentials", and update the comment to match. That is the flag the popup info already offers for server failures, so I see no need for a new flag. In the test, the case for 101 with WebResponsePopupInfo.GetDefault() should expect "Invalid Credentials: bad". The 104 case with the default info must still show "FAILED", so I need to confirm that GetDefault sets IsResponseErrorPopup. The 102 case with GetNull must stay silent.

For the popups, I still need to look at how ServicesErrorPopupHandler finishes a popup. Probably it resets its shown or busy state after it calls the exit callback. A popup that the callback requests then gets overwritten or dropped, and the handler may be left in a stale state that also blocks later popups. The fix is to finish the old popup's state before calling the callback. The test should open "First" with a callback that shows "Next", wait for "Next" to appear, and dismiss it with a tap. It should then check that a fresh popup, "Later", appears quickly, so that the handler is shown to be usable again.